The two precision-technology indicators, PraecisTeknologiIndikator and PraecisTeknologiIndikatorSB, come out wrong in the transformed output. The "is null" step in front of each conditional does not test anything. It hands the referenced nodes straight on, so the conditional reads the node itself. An indicator that reads true becomes the text "false", and the value cast to Boolean is not the indicator. The intended rule is simple: if the indicator is missing, write "false"; if it is present, write its Boolean value. This should hold for both indicators, the same way the other indicator mappings handle it.

Right now FnIsNull2205 and FnIsNull2214 are not null tests. Each one takes paramOpgoerEASum2136, enumerates Unwrap().Referent, and yields every referenced node, rewrapped under 2205 or 2214, with only the first flagged as the occurrence start. The If above each one takes the first item with FirstOrDefault. When that node reads true as a Boolean, the If returns the constant "false" branch. Otherwise it passes the same node into FnCast2209 or FnCast2218. So a true value is turned into "false", and the false branch casts the referenced node, not the indicator child. When the referent is empty, the If returns an empty array and nothing is written at all.

The fix is to make the null step an actual null test over the indicator child. FnIsNull2205 should yield one result from the runtime's DataType.IsNull, fed by FnReadChildItemsPraecisTeknologiIndikator2206. The SB side should do the same with FnReadChildItemsPraecisTeknologiIndikatorSB2215. The true branch stays as the constant "false". The false branch then has to cast the indicator the test looked at, not the Boolean test result. The result wrapper probably keeps the tested sequence, so result.GetValue(2206) and result.GetValue(2215) are what go into FnCast2209 and FnCast2218. I rely on the runtime keeping those values under the child-read ids, which is worth checking. The comments above both If bodies need to describe this new meaning.

I could instead repair the old pass-through in place, for example by reading the child inside FnIsNull2205 and checking for emptiness myself. The other indicator mappings are moving to the library IsNull call, including FnIsNull2028, FnIsNull2038 and the hand-written XmlNode check. A single shape is easier to reason about, and IsNull already reduces the whole sequence to one result. Handing a freshly read child to the cast would also work, but it would read the child twice. It could also disagree with what the test saw.

Several helpers are defined in this file today: FnRefReadChildItemsPraecisTeknologiIndikator2210, FnRefReadChildItemsPraecisTeknologiIndikatorSB2219 and FnIsNull2214. They still enumerate Referent, so they carry the same misreading. I'm taking them out of here. They belong in the companion partial file with the correct behaviour: the ref reads yield exactly one item from GetValue on the tested id, even when the child is absent, and FnIsNull2214 does the IsNull call over the SB child. Each name must exist in only one part of the partial class, otherwise the build breaks. FnIsNull2214 now becomes private while FnIsNull2205 stays protected virtual. I need to check that no subclass overrides either of them.

For edge cases: when the indicator is absent, IsNull gives true and the output is "false". When it is present and false, the cast should give false. When it is present but does not convert to a Boolean, the behaviour now depends on FnCast2209 and FnCast2218, so I need to look at whether they drop the item or fail. The guard for a missing result can no longer trigger unless FnIsNull2205 is overridden to yield nothing. A referent with several nodes used to produce several items, and only the first was used. Now there is one answer per parameter.

Tests should cover both indicators with the child set to true, set to false, and missing. They should assert that the output is "true", "false" and "false" respectively, and that exactly one value is emitted each time. A case where the parent has no indicator child should pin down the "false" default and rule out an empty output.